Exporting a file-scan result from SearchDB has no test. The CSV path is built by splitting on a hard-coded backslash rather than the platform's directory separator, and ExportHelper's backup rename does the same. We want a test that confirms both CSV and Excel exports produce the expected header and rows, so the export cannot silently break.

Right now SearchDB.ExportResult, for choose 0, splits the target path at its last "\" to form a Text driver DATABASE folder and a table name. For choose 1 it writes a SheetResult sheet into an Excel 8.0 workbook at the full path. ExportHelper splits the same way when it renames an existing file to a timestamped backup. I'm switching these splits to IO.Path.DirectorySeparatorChar, so the intent is clearer and the split follows whatever separator the platform uses. The same split appears in the mail export branch, so I'll change it there as well for consistency.

For coverage, I'll scan two files with identical nine-byte content, "same text", which should give one dupe group. The CSV needs to pin down three lines: the quoted header that starts with Marked, FolderPath, FileName, FileSize, and a row with "b.txt" followed by the integer size 9. The integer part is probably what Int(CDbl(...)) produces. I won't assume row order. For the .xls file, I'll open it with NPOI and check that SheetResult has LastRowNum 2, that cell 2 of the header row reads FileName, and that cell 3 of the first data row holds the numeric value 9.